Several test classes in the BidWhist test project each carry their own copies of small helpers: one reads a private field by reflection, another builds an InputState for a single key press. The copies are not identical. One only looks at the runtime type's own fields, while another walks up the base types. These helpers should live in one shared place, so every test reads private state and simulates key presses the same way.

Today SinglePlayerTests has a static Field that calls GetField with NonPublic | Instance on owner.GetType() only. SystemLinkTests has a Field that walks BaseType until the field is found. PlayerMatchTests, OptionsAndHelpTests and SystemLinkTests each define an identical Press(Keys). Other tests skip the helper and write typeof(MessageBoxScreen).GetField("message", ...) or cache a FieldInfo for Slideshow's crtSlideIdx. The shallow version fails when a field is declared on a base class. NetworkErrorScreen's "message" probably lives on MessageBoxScreen, which is why that test used typeof directly.

I am putting one Field and one Press as statics on GameHost, since every test already uses it. Field keeps the base-type walk so subclass-owned screens work. Callers then pass the instance, for example GameHost.Field(gameplay, "playTable"), rather than a declaring type. The walk loops into a null type if a name is misspelled. A clear failure there would be better, and that still needs a decision. I also have to check the other test files for leftover copies and for now-unused System.Reflection usings. The existing assertions already cover the behaviour: RoundOver and winningAnim, the trial message, skipTrialStuff, and the slideshow index.